The burst code in EvaluateTag's fixed-step update is hard to read. Its locals are called num and num2, which say nothing about their role, and the offset math is cluttered with redundant float casts. Whoever touches the tag's exit effect next should be able to read it at a glance. Behaviour must stay exactly as it is now.

Right now the update saves this.duration into num, subtracts Time.fixedDeltaTime, and fires bursts only on the tick where duration crosses below 1f. That happens when the new value is under 1f and the saved one was at or above it. num2 is the burst count, text length / 2 + 1. Each Box2Boom is placed 60 up and one unit back, shifted left by ((num2 - 1) / 2 - i) * 75. I'll rename num to lastDuration and num2 to boomCount, because the comments already describe them in those terms.

The casts in the offset can go. Dividing (boomCount - 1) by 2f promotes the int to float before the division, and subtracting the int i from that float promotes i too. So for 3 bursts the offsets stay 75, 0, -75. For an even count such as 2, the float division still gives half-steps, 37.5 either side, because 2f is a float. If I dropped the f, integer division would shift the layout, so it must stay. The guard comparisons, the count formula and the prefab setup remain as they are. A test should check the same burst positions for odd and even text lengths.